The code activation page and the video player page have misspelled names ("Activiation", "Palyer"). These names show up as navigation routes and in the UI tests, so anyone linking to or driving these screens must type the typos. Spell both names correctly everywhere, so the routes read NewCodeActivationView and VideoPlayerView.

Navigation here goes through Shell routes built from nameof() of the page classes. Today HomeViewModel.AddCode goes to NewCodeActiviationView, CourseDetailsView builds a VideoPalyerView path by hand, and the route registration uses both misspelled types. The routes carry whatever the class names are, so the real fix is to rename the classes themselves: the page, its view model and the video player page. Patching only the strings would leave them out of step with nameof(). CourseDetailsView builds its path as a literal string, not with nameof, so I have to fix that one by hand or navigation will break when the app runs.

The rename also touches the XAML x:Class attributes, the DI registrations, and any other place that refers to these types. I'll need to search the rest of the project for those. The code activation test drives the page by route, so its "go //HomeView/…" step must use the new spelling. Its assertions about CoursesTypebox and code activation stay the same. The test should still pass, which shows the renamed route resolves.